When a client connects, the camera view and resolution combo boxes show the first entry, but the service keeps using whatever camera and resolution the previous client picked. The displayed defaults should actually be applied on startup so the service state matches what the user sees.

Right now the constructor fills the entrances list, appends "All entrances", and sets SelectedIndex to 0 on both entrances and resolutions. Only after that does it attach the SelectedIndexChanged handlers that call receiver.SetCamIndex and receiver.SetDesiredResolution. So the initial selection raises no handler and nothing reaches the service. The service probably remembers the settings of the last client, so a new client shows entrance 0 and the first resolution while getting something else.

The simplest fix is to set both SelectedIndex values after the handlers are attached. Setting 0 on a fresh combo box changes the index from -1, so each event fires once and sends camera 0 and the 320 width with its 3/4 height. I prefer this to calling the receiver methods by hand because the handler logic stays in one place. A comment should say why the order matters. A test should check that constructing the form causes exactly one SetCamIndex(0) call and one SetDesiredResolution(320, 240) call.